The keyboard key-settings page no longer builds against the current device library. The function-id enum it uses is gone: that enum held the "disable" function and the fixed keys such as Shift, Ctrl, Alt and Fn. The Fn-layer behaviour has to keep working as before. A normal key set to the disable function with first data byte 0x40 turns off the Fn-layer key at the same position, and that greyed key shows the normal key's text. Turning it back on must still leave the fixed modifier and mode-switch keys alone. Without this the driver cannot ship for keyboards.

This page ties the normal key layer to the Fn layer in two places. When the page builds its buttons, it looks for a normal key whose FunctionId is the disable function and whose Data[0] is 0x40. For such a key it copies labelP's Content and Description onto labelPF, the Fn-layer label. When a key's parameters change, the same test picks a path. If it matches, the Fn checkbox at param.ID is disabled. If not, the page computes isTrue. isTrue is true when the Fn key's current FunctionId is none of SHIFT, CTRL, ALT, FN, LLOCKENABLE, GAMEENABLE, TRACKENABLE, TOUCHENABLE or RTTSWITCH, and it probably decides whether the Fn key's plain disabled style gets restored. All of these ids came from KeyFunctionId, which the library no longer provides.

The library's function ids now live in BelteTor.FunctionIndex. The disable-with-0x40 case belongs to FunctionIndex.VendorKey, so both tests compare against that. I still need to confirm that VendorKey has the value the firmware writes for the old DISABLE. If it does not, the 0x40 marker will never match, and Fn keys will silently stay enabled.

The fixed keys are not in FunctionIndex as a named set. They sit in the id range that TgKeyboard.SetUneditableKey locks. I could replace the nine comparisons with one range check against that lock. That would tie the page to whatever range the locking code uses, so any new uneditable id would quietly change which Fn keys get re-enabled. Instead I'm adding a small KeyFunctionID enum in the OEMDriver namespace, starting SHIFT at 39 and running in order through RTTSWITCH. That keeps the existing comparisons readable and explicit. The enum's summary states plainly that the order inside the locked range is assumed. If the library ever reorders those ids, the summary tells the next reader where to look. I'll verify 39 and the ordering against SetUneditableKey before relying on them.

The same library update touches other pages. The product page's device field becomes bj, and it reads the language id through LangLibrary.Language. The gesture label code's ButtonIndex.GestureLeft..GestureDown range becomes CursorLeft..CursorDown. The comments there say the range test treats those four values as one block, so any ButtonIndex value placed numerically between CursorLeft and CursorDown would also be routed to the gesture grids. PageIndex gains Versions and Max for the navigation bar. Any other file that still names KeyFunctionId needs the same treatment, so I'll search the whole project for it.

A test should do three things. First, build a keyboard whose normal key at some index has FunctionId set to VendorKey and Data[0] set to 0x40, and check that the Fn checkbox at that index ends up disabled with the normal key's Content and Description. Second, set the same key to another function with an Fn key whose FunctionId is SHIFT, and check that isTrue is false and the fixed key is not touched. Third, do the same with an ordinary Fn function id and check that the key is enabled again. A key with VendorKey but a different Data[0] must not disable anything.